The view code that builds parameter dictionaries for assessment-period pages no longer compiles. It still calls the old static accessors `Term.Get` and `AssessmentPeriod.GetFull` after the application logic moved to an `App` entry point on each entity. These call sites need to move to the current accessors so the views build again. Lookups of term titles and assessment-period details must keep working as they do now.

Two parameter builders in this views file resolve display data from IDs. The first reads a term ID, a course ID and a `CourseJoinAssessmentPeriodID`. It loads the term, loads the join row, then loads the full assessment period, because the join row only carries `AssessmentPeriodID`. The second reads a term ID and an `AssessmentPeriodID` directly. Both reach the term and the full assessment period through static methods on the entity types. Since the application logic now sits behind `App`, those calls need to go through `Term.App.Get` and `AssessmentPeriod.App.GetFull`. Nearby views already follow this pattern, for example `GradebookStudentProgressItem.App.GetNewForEntry`, and one file aliases `FeedbackReceiver.App`. I'll call `App` directly at each site rather than adding aliases, since there are only four call sites here.

`CourseJoinAssessmentPeriod.Get` and `Course.Get` stay as they are. Whether those types also need `App` is something I still have to check across the project. The null-guard early returns are unchanged, so missing IDs still yield null. Other files also need updating: the gradebook view now passes explicit trailing arguments to `GetNewForEntry`. A test should confirm both builders return the same `TermTitle` and assessment-period fields for valid IDs, and null when either required ID is absent.